The helper that launches a child executable from the current directory never releases the Process object once it is done. The method can optionally request elevation and waits for the child to exit. Each call can leave OS handles held until the finalizer runs. I want the process resources released on every path, including success, non-zero exit and exceptions. The method should still return true only when the exit code is zero.

Right now the method creates a Process and builds a ProcessStartInfo with the fully qualified path, the arguments, and the "runas" verb when elevation is requested. It starts the process, then waits for exit on a pool thread through Task.Run and returns whether ExitCode is 0. Any exception is caught and presumably reported as failure. The Process is never disposed, so its handle lives on until finalization. For a utility that may launch helpers repeatedly, that is a slow leak.

I'll wrap the Process in a using block covering the setup, the start, the await and the ExitCode read. ExitCode has to be read before disposal, and returning from inside the using does that correctly. The using also disposes when Start throws, for example when the user declines the elevation prompt. Disposing after the await is fine, because WaitForExit has already finished on the pool thread. A test should check that a zero exit returns true, a non-zero exit returns false, and a missing executable returns false without throwing.